The ICICI UPI service methods cannot be used for real calls. Each operation, including RegisterMobileNumber, StoreAccountDetails, ListVirtualAddresses, ListVerifiedAddressesEntries, ListCustomerAccounts, ChangePrimaryAccount, PayToContact and ValidateVirtualAddress, takes no input. Each one builds an empty request object internally, validates that, and sends it. Whatever a client posts to the API is ignored. A caller should be able to supply the request data for every operation, have that data validated, and have it forwarded to ICICI, so the endpoints act on real user input instead of blank placeholders.

Every method in this part of IciciUpiService opens the same way. It creates a response model, enters a try block, and constructs a fresh request object with new, such as new RegisterMobileNumberRequest() or new PayToContactRequest(). It then passes that object to the matching ValidatorHelper method and checks IsValid. Because nothing ever populates the object, the validator only ever sees default values. Any field the validator requires fails every time, or, if the validator is lenient, an empty payload goes out to the bank. Callers have no way to supply data.

The fix is to make the request a parameter of each method and remove the local construction. Each method keeps its name. Its signature gains a typed request parameter, for example RegisterMobileNumber(RegisterMobileNumberRequest request), and the body keeps using the variable named request. The validation call and everything after it therefore stay the same. I considered a single generic entry point, or a bag of loose fields, but the code already has one strongly typed request class and one validator per operation, so passing that class straight through is the smallest and clearest step. The same pattern applies to the other partial files of the service, such as PayToMerchantVpa, TransactionsPull and MerchantStoreAccountDetails. The whole service moves together.

Other code has to change alongside this. The IIciciUpiService interface declares these signatures, so every method there must take its request type or the class stops compiling. The controller actions currently call the service with no arguments. Each action needs a [FromBody] parameter of the matching request type that it forwards, and the controller needs the Requests namespace imported. Any other callers or test doubles of the interface probably also need updating, and I still need to search for them.

Null input is the main edge case. If a client posts no body or malformed JSON, model binding may hand the action a null request. That null then reaches ValidatorHelper, which previously always got a non-null object. I need to check whether each validator handles null. If one dereferences it, the result is a NullReferenceException inside the try block. The existing catch probably turns that into an error response, but that depends on the catch block, which I should review. It would be better if the validator reported null as invalid, so the caller gets a clear validation message rather than a generic failure.

Apart from the request source, the flow after validation does not change: serialising, calling the endpoint and building the ResponseModel. Any defaults that the empty constructors used to set still apply when the binder creates the object, because the binder also calls the parameterless constructor. Fields the client leaves out therefore keep those defaults.

Tests should confirm that the object the caller passes is the one that is validated and sent. For a couple of operations, a populated request should reach the outgoing call with its fields intact. A request missing a required field should come back invalid with the validator's message and no outbound call. A null request should produce a handled error response rather than an unhandled exception. At the controller level, one test per action should post JSON and check that the bound object reaches the service.